When matchmaking takes a while, the loading screen shows a cancel button, but clicking it does nothing, so the player is stuck waiting. Clicking cancel should back out of the wait, the way the screen intends.

This scene setup builds the UI by hand. It adds UIButton components and EventDelegate handlers for the bar's children and an EventDelegate handler for btnMain, since the scene has to wire those clicks itself. The loading overlay, which probably sits at overlays[1] and carries a LoadUI, exposes a btnCancel object. It is shown after a wait while matchmaking, but nothing ever attaches a button component or a click handler to it. Its OnBtnCancel method is never reached, and that is why the click is dead.

I will follow the same pattern used for btnMain. I get the LoadUI from overlays[1], add a UIButton to btnCancel, and register an EventDelegate on the load instance that calls "OnBtnCancel". That keeps all input wiring in one place. Two things still need a look: that index 1 really is the load overlay, and that btnCancel has no UIButton already, otherwise the button ends up with two. A test should show the button after the matchmaking wait, click it, and check that OnBtnCancel runs.